The rain-hiding code under shelter is hard to read. Almost every type is written with its full namespace, such as the player camera singleton, the rain controller, the URP pipeline asset, the renderer data and features, and the Il2Cpp reference array. Some declarations run across two lines only because of the namespaces. The rest of the mod is being tidied toward short type names, and this file should match. The result must read cleanly and behave exactly as before: rain renderers and matching renderer features are hidden and later restored in the same way.

Today the rain handling spells out full namespaces at nearly every use site. The `HiddenFeatures` list is declared across two lines because of `UnityEngine.Rendering.Universal.ScriptableRendererFeature`. The camera lookup spells out `Il2CppScheduleOne.DevUtilities.PlayerSingleton<Il2CppScheduleOne.PlayerScripts.PlayerCamera>`. The scan loop names `Il2CppScheduleOne.Weather.RainController` twice. The renderer-feature walk repeats the Universal namespace on the asset, on the `Il2CppReferenceArray` of `ScriptableRendererData`, on each data item and on each feature. The logic is short, but the names hide it.

No behaviour needs to change. The file only needs using directives for the namespaces it relies on. I'll add `Il2CppInterop.Runtime.InteropTypes.Arrays`, `Il2CppScheduleOne.DevUtilities`, `Il2CppScheduleOne.PlayerScripts`, `Il2CppScheduleOne.Weather` and `UnityEngine.Rendering.Universal`. Then every use site drops to the bare type name. The `HiddenFeatures` declaration and the asset and list declarations each fit on one line. The same kind of tidying is happening in neighbouring files, such as `Time.frameCount` replacing `UnityEngine.Time.frameCount` and `KeyCode` replacing `UnityEngine.KeyCode`, so this keeps the project consistent.

I won't shorten everything. `UnityEngine.Object.FindObjectsOfType` stays qualified, because a bare `Object` next to `using System` is ambiguous with `System.Object`. `Il2CppSystem.Collections.Generic.List<...>.Enumerator` also stays fully qualified. The file already imports `System.Collections.Generic`, so a bare `List` would resolve to the managed list, not the Il2Cpp one that `rendererFeatures` returns. `UnityEngine.Rendering.GraphicsSettings` appears once, so I'll keep it qualified rather than add a whole `UnityEngine.Rendering` import for a single use. That also keeps the set of imported names small.

The main risk with new imports is a clash or silent rebinding. I need to confirm that none of the new namespaces declares a type named `Renderer`, `Camera`, `Transform`, `Vector3` or `List`, which the file uses unqualified. If one did, the name would either fail to compile as ambiguous or, worse, quietly bind to the wrong type. `PlayerCamera`, `PlayerSingleton`, `RainController`, `UniversalRenderPipelineAsset`, `ScriptableRendererData` and `ScriptableRendererFeature` are distinctive enough that they probably resolve uniquely. Still, the Il2CppScheduleOne namespaces are large, and a build is the real check. The `TryCast<UniversalRenderPipelineAsset>()` call and the `m_RendererDataList` field access keep their exact types, so the interop calls stay identical.

Nothing else in this file has to move. The `Hidden` and `HiddenFeatures` bookkeeping, the `_scanned` flag and the restore loop that calls `SetActive(true)` inside a try/catch all stay as they are. Only the type name in the restore loop's foreach changes. I won't touch comments or control flow, so the change stays purely about names and is easy to review against the current behaviour.

For verification, the key fact is that the project compiles with no new ambiguity errors or warnings. Beyond that, a quick in-game check should confirm the behaviour is unchanged. Stepping under a roof while it rains should still disable the rain controllers' child renderers and deactivate the matching active renderer features. Leaving shelter, or a reset, should re-enable exactly those renderers and features and clear both lists. It's also worth confirming that the scan still happens only once until a reset clears `_scanned`.